The shape-kind enumeration is being renamed throughout the project, and the rest of the code (menu setup, the controller, the command dispatch handlers) is moving to the new type name. The browser tests still qualify every item and link kind with the old `ShapeKind` name, so once the rename lands they will stop compiling and the whole suite goes dark. The tests need to follow the rename so they build again. They should keep checking exactly what they check today: link and containment node naming, renaming and restereotyping a package, and creating a Benefit item.

The browser tests pass enumeration members as the item-type argument in several places. `FindChildNodeName` is called with `ShapeKind.BasicLink`, `ShapeKind.Containment` and the numbered Governs kind `ShapeKind.AAABABAA3818`. `RenameNode` and `ChangeStereotype` are called on item 102 with `ShapeKind.ABAAAAAA3774`. `CreateAndPlace` is called with `ShapeKind.Benefit`. Elsewhere the same enumeration now appears as `ABBABBBA3728`: in the menu image lookups through `BBBABABB275`, in the controller's `LastCreatedItem_ItemTypeID` fields and `TriggerCommand` calls, and in the `OnIndicateAction` handlers. `FillTableType` is likewise becoming `BABBBAAA4166`. After that, `ShapeKind` no longer names anything, so these test lines are the part that breaks.

The member names appear to be unchanged. `None`, the diagram members and the numbered `BAAAABBA2424` are spelled the same under the new type in the other files. So the fix is to change the type qualifier and nothing else. Argument order, item IDs (102, 103, 12), stereotype 317 and the expected strings all stay as they are. The new name is hard to read, and that makes a `using ShapeKind = ...` alias in the test file tempting. I am not taking that route. It would leave two names for one type, and anyone searching for `ABBABBBA3728` usages would miss the tests. Referring to the type the same way the production code does is cleaner.

I still need to check whether this file uses `FillTableType` anywhere else, for example in a `DoFillTable` handler. The lambda wiring `creator` to `controller.BBAABABB1331` does not name it directly, but the rest of the file needs a look. Other test files that mention `ShapeKind` probably need the same edit.

Since behaviour is not meant to change, the existing assertions are the right check. The node captions must still read "Recycling Bin is linked to Diagram Thumbnails", "Recycling Bin contains Diagram Thumbnails" and "Recycling Bin governs Diagram Thumbnails". The rename must still write "Renamed Package" into `tItem`. `CreateAndPlace` must still insert exactly one `tBenefit` row for "Lower Costs". If the enum values had shifted during the rename, these tests would catch it.